The update check's downloader misbehaves in two cases. When the server sends no content length, progress is still reported with a negative total, and the progress window cannot take that. When a gzip answer fails to decompress, the exception escapes the read callback, so the download is never marked completed or failed and the caller waits forever. The wanted outcome is that a length-less answer is read to its end with no progress reports, and a broken compressed answer ends as failed. Tests should cover both cases.

Today HttpDownloader's wait loop in Fetch reports progress whenever totalLength is not zero. ContentLength comes back as -1 when the server sends no length, so a negative total reaches the progress callback, and the comment says as much. The update form's SetProgress takes no negative total. Separately, OnRead has no exception handling. If EndRead or decoding throws, which is likely at the end of a gzip body that is not really gzip, neither completed nor Failed is set, and the busy loop in Fetch never exits. The callback doc comment even states that both stay false.

The simplest fix for progress is to report only when 0 < totalLength. That treats a negative total like zero and keeps the final report after the loop consistent with the one inside it. For the hang, I wrap the whole body of OnRead in a try and set Failed on any failure. Failed is what the loop already checks, so no new signalling is needed. A finer catch around only the decompression step would still leave EndRead failures hanging, so catching around everything is the right scope. The comments on TotalLength and OnRead need updating to match.

The test needs a real HTTP peer without a length header. A TcpListener on loopback port 0 answers one request with an HTTP/1.0 200, then waits briefly before closing, so the end of the answer arrives after the callback chain has started. The first case checks that Content becomes "version 1" while SetProgress of a real UpdateForm is wired in, so a negative total would surface. The second sends "Content-Encoding: gzip" with a plain "hello" body. It runs Start on a background thread with a join timeout, so a regression shows up as a failed join rather than a hung test run, and then asserts that Failed is true.